The level editor's test-play check is too shallow. It starts a test game, waits a fixed number of frames, and only confirms that the player panel shows "0 : 15". Nothing is ever played. It also turns off exception reporting before ending the test, so worker-thread errors go unnoticed. I want the check to wait until the player actually has control, make one real swap by swiping on the board the way a player would, and confirm the step counter moves to "1 : 14". It should then leave test mode without hiding any exceptions.

Right now the test calls `restartTest`, runs a fixed `Engine.RunFrames(120)`, and checks that the player panel is active and its steps text reads "0 : 15". Before `endTest` it sets `Engine.ThrowOnException = false`. The comment there admits that a game task still running on a worker thread may find the released game gone. So the test relies on a frame count, never shows that input reaches the game, and hides a race. The cause is that the rules engine runs on worker threads. Frames alone don't give those threads real time, so 120 ticks can end mid-task. Then `endTest` releases the game while work is still in flight.

I want to wait on game state, not on a frame count. I'll write a small `Run` helper that ticks the engine and sleeps 1 ms per iteration, up to a frame budget, until a condition holds. The sleep is what gives the worker threads real time. The condition is "player turn": `GameStateModel.State` is `Started`, `Control` is `Player`, and `TaskRegistryModel.RegisteredTasks.size` is 1. I'm assuming exactly one registered task means the idle input task with nothing else running, but that still needs a look. `Engine.RunUntil` exists, but it doesn't sleep, so it may spin without letting the workers finish. To reach the `GameContext` I'll read the private `_gameContext` field on `GameBootstrap` by reflection. That is fragile if the field is renamed, but it's acceptable in a test and avoids changing the production API.

For the swap I'll take the first entry in `HandlingModel.HandlingPossibleMatches`. That gives me the parent element's position and the neighbour in `actionDirection`, found through `CoreProviderService.GetElement`. I'll turn both grid positions into screen points through `GridService.GetPosition`, the field stage's `TransformPoint`, and the camera's `WorldToScreenPoint`. Then I'll feed EasyTouch a start, a move and an up, with ticks between them. That drives the real input path instead of calling the swap logic directly. The start needs at least one tick before the move so EasyTouch registers the touch. If the level has no possible match, `First()` throws. That's an acceptable loud failure for a fixed test config.

After the swipe I'll wait for the player turn again and assert "1 : 14". That pins down that the swipe became a counted move and that the cascade settled. Because the game is idle at that point, `endTest` no longer races a worker, so I can drop `ThrowOnException = false`. Any exception on the way back to the main panel will then fail the test. The existing `Single(settings)` check and the main-panel assertions stay as they are.